The minimap leaves stale things behind. If the big map is opened again while it is still shrinking back, the next close returns it to a halfway size and position instead of where it started. A map block can be registered twice, once on enable and once on start, so turning it off leaves an extra image on the map. A point that registers itself at start is never taken off when it is destroyed. Removing a point also leaves its marker's object on the map. Each should clean up fully, so the map shows only live markers.

OpenBigMap records oldPos and oldSize from the RectTransform every time it runs, and CloseBigMap tweens back to those values over 0.5 s. If OpenBigMap runs during that tween, DOKill stops the tween and the half-shrunk anchoredPosition and sizeDelta overwrite the saved place. The next close then lands there. I want an inTweening flag that CloseBigMap sets and CloseBigMapOver clears, and OpenBigMap should take a new snapshot only when the flag is off. Always snapshotting on open is the source of the bug. Snapshotting once, ever, would break a panel the user has dragged between opens. One thing needs a look: DOKill probably keeps OnComplete from firing, so a close that gets cut short may never reach CloseBigMapOver, and the flag could stay set. I should check where it gets cleared in that case.

RemovePoint calls Destroy on points[i].inMiniMapUI. That destroys only the component and leaves its GameObject under the map, so it has to destroy inMiniMapUI.gameObject.

MiniMapKuai registers itself in Start when MiniMap.single exists, and OnEnable probably registers it too. A block that is enabled while the map already exists gets two images, and disabling it removes only one of them. Start should register only when inMiniMapUI is still null, meaning OnEnable found no map. The class summary needs to describe that order.

MiniMapPoint.Start calls AddPoint directly. OnDisable hides the UI only when isActivate is true, and the old comment there admits that Start never sets it. A point added at start therefore stays in points after it is destroyed. The fix is to route Start through ShowUI, which probably sets isActivate, so the existing OnDisable check covers it. That makes the old comment wrong, and it goes. AddPoint's duplicate rejection still covers a point that also shows itself some other way.

For tests, a block test should disable the block and assert that one Image remains under the map. A point test should create a point before the panel, destroy it after a frame, and assert that points equals only the far point, which also checks that AddPoint adds once. A reopen during the close tween would be worth a test too, asserting the panel returns to its original size.